After Unpark succeeds, the driver still treats the mount as parked. Motion calls such as AbortSlew keep throwing ParkedException until a client reads AtPark again. Unpark should release the driver's park guard straight away.

There is a second fault in the same area. After a low-rate move, going back to the same fast rate sometimes leaves the mount at the slow speed. A fast move should always run at its requested speed.

Two cached values go stale. The first is parkStateInternal, which starts as true and is only refreshed when AtPark is read. AbortSlew and the other motion calls check that flag. Unpark sends ":IP#" blindly and never touches the flag, so a client that unparks and then slews is refused. Polling AtPark inside Unpark would fix this with an extra round trip. Clearing the flag myself after the blind command is simpler and matches what the command means. I leave the early return for the suppressed case alone: when unpark is disabled on the setup screen, nothing is sent and the flag stays as it is. The comments in AbortSlew and Unpark need updating to say that Unpark now refreshes the flag too.

The second is prevVelocity. The fast branch resends the high-speed command only when the signed step count differs from prevVelocity. The slow branch sends its own speed command but leaves prevVelocity as it was. So fast, then slow, then the same fast rate skips the resend, and the mount stays slow. Resetting prevVelocity to 0 after the low-speed command forces the fast path to send again; 0 works because the fast path never sends for zero steps.

Tests should check that after Unpark, without reading AtPark, a slew is accepted. With unpark suppressed, the mount should still be reported as parked. For speed, fast, then slow, then fast again should send the fast command the second time.